The binary packet check in BinaryOutputStream repeats, line for line, the CRC-CCITT steps that VnAsciiPacket uses for its 16-bit checksum. If the two copies ever drift apart, binary and ASCII packets will disagree silently. The algorithm should live in one place that both packet types share.

Right now Crc16 in this file loops over a byte range of a List<byte> and applies five shift-and-xor steps to a ushort, the same five that VnAsciiPacket runs over each character before the '*'. VnAsciiPacket carries a comment saying the steps must stay in a fixed order on a ushort, because reordering or widening them changes every result. That warning only protects the ASCII copy. So I am pulling the per-byte step out of VnAsciiPacket into an internal UpdateCrc16(crc, b), and Crc16 here becomes a loop that folds each data[i] through it, still starting from 0. I am keeping the per-byte function instead of a whole-buffer helper because the two callers walk their input differently. The ASCII side stops at '*', and this side takes a start and a count over a list.

One detail to keep: the ASCII path casts each char to byte before folding it in, and this path already has bytes. A test should check that the binary Crc16 gives the same values as before on known sensor packets, and that the ASCII checksum also stays the same. I also need to check whether any other code has its own copy of these steps.